In the process screen, typing find-panel text that matches no process should leave the window open and show no process selected. Switching to a process with no groups should also clear the chemicals grid, not just the details grid, so stale chemicals don't linger.

The focused-row handler in the process form reads ADI and ID from masterGridView with ToString() and int.Parse. When the find panel filters every row away, there is no focused row and those cell values are null, so the handler throws and the form goes down. I'll read them with Convert.ToString and Convert.ToInt32 instead, which give an empty name and ID 0, and then let the existing secilenProsesID >= 0 branch run: it finds no groups for ID 0 and takes the empty branch. That branch clears gridControlDetaylar but leaves gridControlKimyasallar showing the previous process's chemicals, so I clear that too.

The tests need to pin down both points. The existing no-groups test gets an extra assertion that the chemicals view is empty. A new test sets the private bulIstendi flag and the bulKutu text to something that matches nothing, then invokes Doldur(false) by reflection. It should find zero rows, secilenProsesID equal to 0, and the form still open.